The zone getters in the defence zone class (GetZone2 through GetZone5, plus the first zone method above them) each build their corner array in a local called RetourPosition and then return it. That adds noise without adding meaning and makes the five methods harder to scan side by side. Each should return its array directly. The coordinates and corner order must stay exactly as they are.

Every zone method today declares a Position[] named RetourPosition, fills it with four corners, and returns it on the next line. GetZone2 also has a stray blank line before the return. The local is never changed or inspected between creation and return, so it does nothing. The comment on the first method says the corners run x min/y min, x max/y min, x max/y max, x min/y max, and that CalculerLesLimitesDeZones relies on that order for mirroring. The order and the coordinate values, such as (5.72, 4.58) or (2, 1.0), therefore have to stay untouched. I'm changing only how each array is returned.

I considered a shared helper that builds a rectangle from min and max values, since every zone is axis-aligned. But that would move the corner-order contract away from the literal data, and the task is only to remove the redundant variable. Because each call still allocates a fresh array, callers that mutate the result are unaffected. Existing tests that check zone corners, or the mirrored limits from CalculerLesLimitesDeZones, should pass unchanged. If no test exists, it's worth pinning the four corners of one zone in order.